The FadeFile record used by the project writers has misleading field names. FadeInLength holds a kind code (1 for a crossfade in, 2 for a fade out, 3 for a plain fade in), not a length. FadeOutLength holds a number that the writers emit minus one, also not a length. ClipName holds a folder path, and Kind holds a type id. Anyone reading the writers has to rely on comments to learn what each field means. The fields should be named for what they hold, and every project writer should keep producing exactly the same output.

In this writer, each pass that creates a fade record sets FadeInLength to 1, 2 or 3. The crossfade-in pass uses 1, the standalone fade-out pass uses 2 and the standalone fade-in pass uses 3. A comment has to explain that this field is a kind code. Later, each pass scans grooves for an entry with the same FadeInLength and a matching ClipId. It then writes FadeOutLength minus 1, or -1 when nothing matches. Both names suggest a duration, but neither field holds one. The groove-building code sets FadeInLength from the same three codes. The fade-clip chunk writer switches on it and uses it to choose between 135 and 94 for the entry size and between 3 and 2 for the sub-record count.

I am renaming the fields at their declaration rather than adding comments at each use site. The comments already exist and have not helped: the reader still sees "length" in every comparison. FadeInLength becomes FadeKind. FadeOutLength becomes FileNr, because it is written out as a reference that is one less than the stored number. That reads like a one-based file number. I still need to check where FileNr is assigned, since none of the lines I am touching set it. While the declaration is open, I am also changing ClipName to FolderPath, because the groove code stores the fade directory path with a trailing separator in it. Kind becomes TypeId, because it is assigned from typeId. Switching to an enum for the kind would be tidier, but the chunk writer does arithmetic and switch logic on plain ints. The kind values also appear in several files, so a pure rename keeps this change behaviour-neutral.

Because the old field names disappear from the class, the compiler will flag any use I miss. That covers all the writers: this one, the groove builder, the lookup loops over fadeFiles, and WriteFadeClips. I will update the comments that mention FadeInLength so they name FadeKind. I will also search for any reflection or string-based access to these field names, which the compiler would not catch. I am leaving the matching conditions and the minus-one arithmetic exactly as they are. This change is a rename only.

A test should write a project that contains a crossfaded clip, a clip with a plain fade-in and a clip with a fade-out. It should check that the bytes are identical before and after the rename. That pins down the kind codes, the entry-size and sub-record-count choices, and the FileNr minus 1 references. It should also cover a clip with no matching groove entry, to confirm that -1 is still written.